On the fortune wheel screen, the prize counter sometimes stops counting up after a spin. Its prize icons fly to it and land, but the counter keeps showing the old amount. Once the icons land, the counter should show the player's real total for that resource.

Today `land_coroutine` in `FlyoffManager` waits for the flight, decrements `s_num_active` for the resource, and calls `unpause()` once on the widget the icons flew to. That breaks in two ways. The counter may have been paused more than once, so a single unpause can leave it held. And the top screen's counter for the resource may have been paused by someone else. On the wheel screen the first prize flies to the screen's own counter, while gems fly to the HUD's. The likely result is that the wheel's counter is never released and keeps a stale value.

I would drop the one-unpause-per-landing pairing. The widget is released only when the last icon of that resource lands, checked with `is_any_active`. At that point both the target widget and `get_screen_widget` for the resource are unpaused while `IsPaused` holds. A null counter has to be skipped. If both are the same widget, the second pass finds it already unpaused. Earlier landings must leave the counters held.

The test needs two wheel tokens and two spins, a bronze gacha token and then gems. After each spin completes, it should run 3 seconds and check that `m_widget_player_resource` shows `PlayerResourceManager.get_amount` for that prize.